The per-process CPU percentage in the process snapshot is skewed. Processes late in the list come out higher than their real usage, because their second CPU-time reading happens well after the timed sample ends. Every process should be measured over the same window, so a process that is busy all the time shows about one core divided by the core count.

Snapshot reads TotalProcessorTime for every process into `antes` and sleeps for `amostraMs`. Then it calls Process.GetProcesses and computes `decorrido` from the stopwatch. Only after that does it walk each process to build groups, and inside that loop it reads TotalProcessorTime a second time. The loop also does slow work per process, such as windows and modules. For processes near the end of the list, the second reading lands long after `decorrido` was taken, but the CPU-time delta is still divided by that earlier elapsed value. A busy process late in the list therefore gets inflated numbers. The fix is to take the second readings in a fast pass right after GetProcesses, before `decorrido` is computed. I store them in a `depois` dictionary keyed by PID, the same way the first pass fills `antes`, and the loop just looks them up. Processes whose read throws get no entry and count 0, like processes that were born during the sample.

The existing test measures the test process's own busy thread, which cannot tell this error apart and has a ceiling of 100. I will switch it to an external single-threaded busy process. It already runs for a while before the sample, so time spent before the sample would show up if it were counted. The test asserts an upper bound near one core divided by ProcessorCount.